The rule test meant to show that a code with a leading zero unlocks nothing does not really prove it. The zero-led code it types does not match any access key set for the test, so it would fail to unlock for other reasons too. The key sequences also mix keypad and main keys within one code and are hard to read. The test should show that a real face's digits, typed with a leading zero, still unlock nothing, and it should type each code on a single kind of keys.

Today ALeadingZeroOrAWrongCodeUnlocksNothing types "." and 0 on the keypad, then 002718 on the main row, and later ".3141593" on the main keys. Nothing in the test ties 0002718 to a face's access key, so the missing bell proves nothing about leading zeros. I can give face 5 the access key 314159 through the Start hook, which probably lets a test adjust the faces before play. Then "0314159" is a real key's digits with a zero in front, and the test means what its name says. "3141593" stays as the wrong-code case.

Spelling out every "key" step is noisy and lets keypad and main-row presses drift together by accident, as they do now. A small GameTest helper that types "." and the digits, all on the keypad or all on the main keys, makes each call one line and lets the leading-zero code run through the keypad while the wrong code uses the main row. ACodeAboveTheMarkUnlocksTheFaceOfItsLastFourDigits should use the same helper with "9992718" on the keypad, and the seven-digit test in JobTests can switch to it too. The assertions stay as they are: no bell, and the 時計 face still drawn, or the bell and 隠し in the other test.